When the game boots under the host, two things differ from a real build. First, the development-build flag that the game reads is never set, so whether its log stays on and whether its debug UI appears is not decided by the host. Second, the sound service starts with no mixer and no snapshots assigned, although the real kernel scene wires those in. The host should set the development-build flag at startup, with development as the default and a way for callers to turn it off. It should also give the sound service a mixer and its default, mute and on-UI snapshots, so the audio code behaves as it does in a real build.

Today `Start` resets the engine, sets `DataPath` and `ResourcesRoot`, registers the kernel scene and the game scenes, and loads the kernel. `Debug.isDebugBuild` is left at whatever the engine holds. The game reads it in `IntroSceneRootView` to keep logging on and to add its debug UI. The kernel-building method adds the system loaders and services as bare components. That leaves `GameSoundService` with a null `mixer` and null snapshot fields, which the real kernel scene would have assigned in the editor. Any code that switches snapshots or routes to mixer groups will probably fail or do nothing.

For the flag, I'll add an optional `developmentBuild` parameter to `Start` that defaults to true and assign it to `Debug.isDebugBuild` after the reset. Existing callers, such as the new `GameTest` base, which only passes `DataDir`, keep working and get the debug behaviour. I'm setting it after `Engine.Reset` on purpose, in case the reset clears it. I still need to check whether `Reset` touches it. For the sound service, I'll wire the fields after the services exist and before the view objects are created. I'll do it the way the scene would: load an `AudioMixer` named "AudioMixer" from Resources, then call `FindSnapshot` for "Default", "Mute" and "OnUI". The engine has no real mixer asset, so it needs to hand back a blank mixer that answers any group or snapshot name. I still need to confirm that `Resources.Load<AudioMixer>` never returns null here, because the snapshot lookups would throw if it did.

A test should boot the game and assert that the sound service's mixer and all three snapshots are non-null. It should also check that starting with `developmentBuild` false leaves `Debug.isDebugBuild` false.